After the magic wand raises a fruit, the game still counts that fruit as its old kind. Anything that depends on which kinds are on the board goes wrong: the panel that should appear once five different kinds are present does not appear. Raised fruits should count as their new kind.

The magic-wand handler sets the node's FruitData and FruitID to the next fruit and refreshes the item. It never touches the per-kind fruit record that SubFruitRecord and AddFruitRecord maintain, so the record keeps the old ID. My fix is to remove the node from the record before FruitID changes and add it back right after. That keeps the count in step with what the player sees. The other option, rebuilding the record from all nodes, would be heavier and would not follow how the rest of the code already uses these helpers. I should still check the hammer and merge paths, which probably pair the two calls the same way.

The test plays the guide, hammers the 4 and wands the 2 and the 1, which leaves a ring of 3 and 2. It then uses debug clicks to shoot a 1, a 6 and an 8. Only if the raised fruits count as 3 and 2 are five distinct kinds present, so the test checks the ring, the fruit_08 icon, and that the panel's btn_use button shows.